When a search condition or selection text holds a "/" (for example a word typed into a condition), the query sent to the backend breaks. Later path values shift and the search or save goes wrong. Any typed text, slashes and quotes included, should reach the backend whole, so searches run correctly and saved conditions are stored as typed.

Here strD and strE are set straight from SQLstrD and SQLstrE, the built WHERE and SELECT texts, and then joined into strURI as positional path segments after SpAdABCGet. The existing comment already warns that values go in unescaped, so a "/" inside any string shifts every later segment. A user condition like a word ending in a slash therefore lands part of its text in the next slot, and datA, datB and anaStep get the wrong values. The fix is to pass both texts through Uri.EscapeDataString before they go into the URI. I am not restructuring how the URI is built; that would also change the fixed segment order the backend depends on.

The save page builds SpQuraanABCSET the same way. It already escapes the caption entries but not strG and strNotX, so those two need the same escaping. The "-" placeholder for strC stays as it is. A test should type a condition holding both quotes and a slash, run it and expect zero rows with no query-error alert. It should then save it and read it back through SpAdABCGet to check that STRX_B holds the full condition text with its doubled quotes and the slash.